The sweep fill leaks a native image every time it runs on an image, and its "fill outside" mode does not fill the parts of a row left and right of the shape. Each run should leave alive only the image it returns, and outside filling should work.

In the image path I call qImage.GetCopy() only to read ArrayBits, and that native copy is never freed. So every run leaves an extra image behind in QilDll. I'll keep the copy in a local, read the array, then call QIL_FreeImage on its ID. The same copy-then-free pattern is going into the other callers too.

The bFillOutside branch loops x from xs to xe. Its condition is x < xs, or x at or past ArrayBit.GetLength(1). Inside that range the first part never holds, and the second can only hold when the index is already beyond the row. So it fills nothing, or it writes out of bounds. The loop should sweep the whole row from 0 to GetLength(1) and set SetGray wherever x < xs or x > xe. That avoids trusting width, which is a separate value from the array's real length.

Tests should cover three things. With a filled square and outside fill on, row 4 must be 200 at columns 0 and 9 and 0 at column 4. The image overload must still return the filled pixel. After it runs, exactly one image may be live, the one it returns.